Several test helpers leave a battle for the lobby with their own copy of the same steps: press the back key twice with a short pause, then wait for the front screen. These copies can drift apart. There should be one shared way to do this, so a change to the exit flow is made once.

In TeamJobs.BackToTheTeam, after checking that InGameUI is active, the helper presses Escape, idles 0.3 seconds with RunUntil(() => false, 0.3f), and presses Escape again. It then asserts that FrontUI becomes active within 5 seconds. The same four steps appear in FriendsJobs.BackToTheFollowTab and in a BattleJobs scenario for a returning player. BattleJobs already calls StartJobs' RunUntil and Window unqualified and owns the battle flow, so I am putting one internal static helper there that keeps the same key presses, the same pause and the same FrontUI assertion. Every caller then uses it.

This is a pure refactor. Timing and assertions stay identical, and BackToTheTeam keeps its InGameUI precondition before leaving. Because the helper is internal, it works only from within the same assembly, which these test helper classes probably share. Other places that escape twice probably exist and still need a look. No new test is needed. The existing team, friends and battle scenarios should keep passing, and that pins the behaviour.